In the local OCR code, the result of the Tesseract call is stored in a variable named `textBytes`, yet it holds decoded characters that get filtered as text. The misleading name makes the filtering and length check harder to follow. Rename it to match what it holds, with no change in behaviour.

`RunTesseractAsync` returns something that the next step treats as a sequence of characters. It is filtered with `char.IsControl`, which keeps tab, `\n` and `\r`, then turned into a string, trimmed, and checked against `MaximumTextCharacters`. Calling it `textBytes` suggests raw bytes that still need decoding. That invites a reader to wonder about encoding or to add a needless decode step. `ocrText` describes it correctly. I am only renaming the local variable and its single use in the `Where` call. Changing the return type of `RunTesseractAsync` is not my goal, so the signature stays as it is.

Nothing changes at runtime. The Tesseract arguments, the control-character filter, the trim and the limit exception with its German message all stay the same. Similar naming cleanups in other files, such as `recipient` becoming `sender` and `by` becoming `amountSummary`, are separate edits. Any existing OCR tests should pass unchanged. A test pinning that control characters are stripped while tabs and line breaks survive would still be worthwhile.